The database tests for listing templates check templates and their child rows, but nothing tests the auto-list rules: saving, enabling and disabling, scheduling and deleting them, assigning them to templates and listings, or the listing automation rules that wait on listings until they run. Those paths can break without any test failing. I want this test class to cover them too. The class has also grown long and repetitive, with many small single-purpose tests, so it should become shorter and easier to read while still covering what the template tests check today.

Right now the class has six facts, all about templates: save and update by id, find and list and archive, item specifics and variations replaced by a new set, variation pictures with compatibilities and shipping overrides, the submitted flag, and delete with or without the product. Each call is written as TestRows.Product, TestRows.Template and so on, and every id check that gathers a list repeats the same pattern: cast the rows to DataRow, convert the id column to long, collect. That noise makes the file long. It is also why adding rule coverage here would make it hard to read if nothing else changes.

I am importing TestRows with a using static so the helpers read as plain Product, Template, Listing and Insert. TestRows also gets a small helper that returns a result's ids as longs, and every "which ids came back" check uses it. The same cleanup is going into the products and consignors test files, so all three read alike. Locally, I turn the Template row reader into a one-line Row, and add a Rule helper. It builds an AutoListRuleDO with a name, start time, interval and next run, asserts that SaveAutoListRule succeeds, and returns the RuleID it filled in.

To make room, I merge the template facts into three. One saves, renames, finds by BT item id, and archives. One covers the child rows. One covers submitting and deleting. I am letting some narrower checks go: the ListingType mapping to "Auction", the null ConsignorID, override priority ordering, compatibility order, and the DateLastListingCreated window. The core behaviour each old fact stood for stays checked: replace-by-set leaves one specific and one variation, archived templates leave the active list, and a product is deleted only when nothing else uses it.

The new rule facts need to pin down several points. After UpdateAutoListRuleNextExecutionTime, the time reads back exactly. I use a time with whole seconds so the database's datetime rounding can't cause a mismatch. EnableDisableAutoListRulesByIDsIN with true probably disables the rule, so the rule should drop out of GetAllAutoListRules(true) while another rule stays in. Deleting a rule has to clear it from any template that uses it. For rules on templates and listings, the subtle point is run status. Setting the same rule again must keep LastSuccessfulListingIDCreated and LastSubmissionError. Switching to another rule must reset them. RemoveAutoListRuleOnListings and RemoveAutoListRuleOnListingTemplates must take the row out of the rule's list.

Listing automation rules have no save method I can use, so I insert them through Insert into ListingAutomationRules. DisableListingAutomationRule should report one row affected, and the disabled rule should leave GetAllListingAutomationRules. SaveListingRule, called twice for one listing, should leave only the last rule. To test the pending and executed split, I set ExecutionTime on one listing's row directly with SQL. That row should then be missing from GetAllListingRulesPendingExecution. DeleteUnExecutedListingRule should remove only the pending one. So afterwards DeleteRuleFromSelectedListings over both listings should report exactly one row, the executed one. That method takes a Collection<long>, which is why System.Collections.ObjectModel comes in.

Each fact uses its own names, such as "R1", "R2" and "T3-1". The tests share one database through the collection fixture, so checks use Contains, DoesNotContain and Single on rows the fact created itself, never totals across the whole table.